The cloth strength screen refers to the shared event-name enum through different qualifiers: the strength item uses `Def.eEventName`, while the strength view uses `GlobalDefine.eEventName`. The maze screens already use plain `eEventName`. These mixed paths probably no longer all resolve, so the cloth strengthening code likely fails to build. I want every event dispatch and listener to refer to the event enum the same way the rest of the project does. Behaviour must not change. The tips, fight-power popup and equipment view should still fire exactly as before.

The strength item dispatches events in three places, all through `Def.eEventName`. The first is in its strengthen handler, which sends `SmallTipsShow` with "StolePiececStrength" when the stole is not made up, and with "tips_cantLvUpForLvMax" when the current level has reached the maximum from `GetStolePieceStrengthenMaxLvByRoleId`. The second is after a successful level-up, where it sends `FightTipsShow` with the role's changed fighting value. The third is when it opens the equipment view with `CompositeAndEquipmentViewShow`. The strength view does the same kind of work through `GlobalDefine.eEventName`, and the maze code uses bare `eEventName`. Two different containers for one enum is the underlying problem. The enum is probably reachable as a top-level name now, so the qualified forms are what break.

I will drop the qualifier and write `eEventName` everywhere, matching the maze code. I considered a `using` alias or a forwarding member on `Def`, but either would keep two spellings alive and hide the inconsistency. In the cloth code I am only touching the event enum. `Def.ePropType.Stole` in the same handler keeps its qualifier, because nothing suggests that enum moved. The same cleanup goes into the strength view, replacing each `GlobalDefine.eEventName` in its dispatches and in the `GoldPointingClose` listener. Alongside it, I am fixing the maze view's `Lang.Get` calls to `Lang.get`, which are the same sort of spelling mismatch.

After editing, I still need to search the whole project for any remaining `Def.eEventName` or `GlobalDefine.eEventName`. I also need to check that no class defines its own member called `eEventName` that would shadow the shared one. Nothing changes at runtime. Checks should confirm that the project builds, and that both small tips still appear in the unmade-up and max-level cases. They should also confirm that the fight-power tip still shows after a level-up and that the equipment view still opens from the item.